The document-type enumeration has several names for the same kind of document. An issued delivery note shows up as DocTrasportoCliente, Ddt or BollaCliente, a customer order as OrdineCliente or OrdiniCliente, and a received delivery note as DocumentoDiTrasportoFornitore or BollaEntrata, depending on which screen you read. This makes the document rules hard to follow and easy to get wrong. Each document type should be referred to by one canonical name everywhere, and the warnings and checks should behave exactly as they do now.

In this row-validation code, kit and bundle warnings (KitNonEsploso and what follows) fire unconditionally for OrdineCliente, DocTrasportoCliente, DocumentoDiRivalsa and VariazioneMerceClienti. For a few other types they fire only when CausaleMagazzino is not blank, and DocumentoDiTrasportoFornitore is one of those. A second block fetches the PianoDeiConti for the row's ContoContabile when the document is DocumentoDiTrasportoFornitore or RichiestaOrdineACliente. The problem is naming. The same documents are called OrdineDaCliente, DDTEmesso and DDTRicevuto elsewhere, and nearby code compares against Ddt, BollaCliente, OrdiniCliente and BollaEntrata for those same concepts.

I am settling on OrdineDaCliente, DDTEmesso and DDTRicevuto, because those are the names already used where the codebase describes issued and received delivery notes. I am not keeping the old spellings as aliases, because two names for one document are exactly what lets conditions drift apart. The comparisons are still plain equality tests, so I am only swapping the identifiers. The rule that DDTRicevuto needs a CausaleMagazzino for the kit warning stays as it is. I am leaving DocTrasportoClienteSpedito, MagazzinoAllAccompagnatorie and ProdottoInLavorazione unchanged, since whether they are aliases of anything is unclear.

The main risk is that an old name did not have the same numeric value as its new counterpart. If so, this would quietly change which documents get warnings, so I still need to check the enum values before relying on this. The same replacement has to go through the sales validation, paste handling, document navigation and the ordering code that tests PORD to BollaEntrata. A test should confirm that kit warnings still fire for issued delivery notes and customer orders with no causale. It should confirm that for received delivery notes they fire only when CausaleMagazzino is not blank, and that the chart-of-accounts lookup still runs for received delivery notes.